When a mission event listener schedules a new timed event while a due timed event is firing, the scheduling goes wrong. The new event is added to a list that is still being walked, so other events that are due can fail to fire. Listeners should be able to chain timed events, and every due event should still fire exactly once.

Right now DoFireTimedEvents walks timedEvents and calls FireMissionEvent inline for each due entry. The existing comment already admits the problem: a handler that calls FireTimedMissionEvent adds to the old list while it is being enumerated. That can break the foreach over the ArrayList, or the new entry is lost once timedEvents is replaced by newTimedEvents, so the chained event never gets scheduled. I could iterate over a copy, but then anything added during the loop would still land in the list that gets overwritten. The cleaner fix is to only collect the names of due events during the pass, let the new list and the Invoke for the next time be set up, and fire the collected names afterward. Any scheduling a handler does then goes into the live list.

The test should register a listener that schedules e_second from e_first, and only on the first firing. It then fires e_first and e_other together. After running 1.5 it should check that e_first fired exactly once and that e_other fired too. After one more second it should check that e_second fired, which shows that the chained event was kept and scheduled.